The race selection screen shows country pages that contain no races at all, only section headers. Every country page gets a header for every anatomy section, so no page is ever empty, and the screen shows pages with nothing to pick. Pages without at least one selectable race should be left out.

Right now, while the race lists for each anatomy are walked, every page in pageByCountryUidsDictionary gets a SeparatorDataElement header for that section, even if the country has no race there. At the end the code keeps a page only when ElementsList.Count > 0. Since the headers count toward that, every country page passes, including ones with headers only. The comment even says such pages are kept on purpose, but the result is empty pages in the UI.

I'd rather keep adding the headers as they are now and change only the final filter to check for an actual RaceSelectionDataElement with Any. That leaves the page-building loop alone and avoids bookkeeping about which countries had races. Both comments need updating to match. Any needs System.Linq, which still needs a look. Page order stays the dictionary order. A test should build a country with no races and check its page is dropped, while a country with one race keeps its page along with all its headers.